The main game flow does not build: when a match ends (the opponent quits, the result popup closes, or the player leaves the room), it reports the result to the network game controller through method names that controller does not provide. The game should compile and keep reporting results on all three paths, with the same arguments and conditions as today.

Today `MainApp` reports results from three places. The opponent-quit branch passes the other player's PID, converted with `System.Convert.ToInt32`. `ResultPopupMainMove` passes `getWinID()`, but only outside AI mode. `RoomLeave` uses the second variant: in AI mode it passes the other PID, otherwise `my.RID`. All of these call `elrotorGameResult` or `elrotorGameResult2` on `ctrlNetworkGame`. The controller's result methods are `kikoGameResult` and `kikoGameResult2`, so these calls are the mismatch. I will point each call at the matching name and leave the arguments, the AI-mode checks, and the surrounding `QuitGame`, `clearEffectAll`, `returnState` and `HANDSHAKE` steps as they are.

I could instead add `elrotor*` aliases on the controller. That would leave two names for one action, and later callers could pick either, so renaming the callers is cleaner. I still need to search the rest of the project for other uses of the old names. The second variant has to stay separate from the first, since `RoomLeave` relies on it. A test through `GameRun` can point the session at a closed port with `NoServer`, then drive a match into quit, result and room-leave. It should check that the host keeps accepting commands (`quit` stays false) and that the flow returns to handshake rather than failing.